The raid event reward sequence's calls to ZoopAnimation.StartZoop name their arguments (popIn, onComplete), so they break if StartZoop's parameter names change. The buttons, stats and rewards panels should still pop in as before, and the progress bar should still start only once the stats panel has finished.

In RewardSequenceRaidEvent, ButtonsEvent pops in the okay and shared buttons with StartZoop(..., popIn: true). StatsEvent pops in the stats panel with popIn: true and onComplete: ProgressEvent. RewardsEvent pops in the rewards panel and then starts RewardListItemAnimate. Because these calls use parameter names, they are probably what stops compiling while StartZoop is reworked elsewhere. Passing the arguments by position removes that dependence and keeps the meaning: true is the pop-in flag and ProgressEvent is the completion callback.

The risk with positional arguments is binding to the wrong slot. I still need to confirm that in every StartZoop overload the second parameter is the pop-in bool and the third is the completion Action, and that no overload takes a bool or callback in another position. Other callers that name these parameters probably need the same treatment. A check should confirm that the buttons and rewards still pop in, and that ProgressEvent runs only after the stats zoop completes, not at its start.